The sibling-id comparisons in the pointer/tree lookup code cast the node id to object before calling StringImpl.equals. That cast blocks a string-typed equality overload. The id should be passed as its own type so the intended string comparison is used and tree navigation by id path keeps resolving nodes correctly.

Two places walk the tree by an id path in ptr. One loops over sibs and descends through getChildren when a child's getId() matches ptr.get(i). The other scans siblings for the index whose id matches the last entry of ptr. Both call StringImpl.equals((object)x.getId(), (object)ptr.get(...)). Because both arguments are cast to object, overload resolution probably picks an object-based equals. That is either a less specific path or one that changes along with the StringImpl overloads being adjusted in other files. I drop the cast on the getId() argument so its static type drives the overload choice. I keep the (object) on the ptr element for now, because I don't want to presume what ptr's element type is here.

I need to check which StringImpl.equals overloads exist and make sure the call still compiles unambiguously. I also need to check how it treats a null id. A test should build a small tree, look up a node by a multi-level id path and get its index among siblings, and cover a miss and a null id.